The new scheduler calendar no longer builds. It imports an events namespace that the project no longer provides. It also names the timeline show mode with a spelling that does not match the show-mode type. The calendar should compile again, and switching to and from the timeline view should keep working.

Two things in the calendar code no longer resolve. First, it imports Quest.JobManagement.UI.Events. The handlers it needs, such as CalendarEventHandler, probably now live in Quest.JobManagement.UI.Console. Because this class sits in the nested namespace Quest.JobManagement.UI.Console.SchedulerNew, those types resolve without any import, so I can simply drop the stale using. Second, the mapping from SchedulerViewType.Timeline and the factory that builds a TimeLine object both refer to ShowMode.Timeline. The show-mode enum probably spells the member TimeLine, and C# names are case-sensitive, so that reference fails.

I could rename the enum member to Timeline instead. Other code probably already uses TimeLine, though, so I will match the existing spelling in both places. The factory's default branch throws for any value outside the five modes. A missed spot would fail at compile time, not silently. A test should check that selecting the timeline view yields ShowMode.TimeLine and builds a TimeLine object.